The manual attendance list for an event schedule fails. Calling `tblAttendee.listAttendeeByEventSchedule` for a schedule raises a SQLite error about an unbound parameter instead of returning that schedule's attendees. The query should run and bind the schedule it was asked for.

The query built here filters on `es.ID = @EventScheduleID`. The anonymous parameter object supplies `take`, `skip`, `Filter`, `LastNameSearch` and a schedule id named `EventScheduleId`, with a lower-case "d". The other names line up with their placeholders, or are absent from the text when paging is off. The schedule id is the one that differs, and only by case. The binding layer probably matches names exactly, so `@EventScheduleID` stays unbound and SQLite rejects the statement. The fix is to rename the property to `EventScheduleID` so it matches the SQL. I keep the SQL text as it is, because the rest of the query uses that spelling.

A test should create an event with a schedule and an attendee, then call `listAttendeeByEventSchedule` with that schedule's ID. Under Mono the rows cannot be mapped into `clsEventAttendees`, since its photo is a WPF image. So the test should only assert that no `SQLiteException` is thrown, which shows that every parameter now binds.